The training countdown on the equipment select slot wraps its hours at 24. A training with more than a day left shows a misleadingly short time, so 25 hours reads as 01:00:00. The countdown should show the full number of remaining hours, matching how the character ready screen is meant to display its timer.

Right now `labelTrainingTime` takes `trainingInfo.RemainTime`, clamps it at zero with `Mathf.Max`, and formats the hours as `(left / 3600) % 24`. Any whole days are dropped, so a long training looks almost finished. Minutes and seconds are fine because they wrap at 60 by design. Only the hour term needs the modulo removed so it becomes `left / 3600`. I considered adding a day field, but that would change the layout. The `{0:00}` format already widens to three digits if a training ever runs past 99 hours, so the label stays readable. The negative clamp stays the same, so expired trainings still read 00:00:00.

The character ready screen computes `iHour` the same way, wrapping at 24, and its comment documents that wrap. I'm fixing it in the same way and updating its comment to say 90061 seconds shows as 25:01:01. There may be other countdowns in the project with the same pattern, and they are probably worth a look. A test should pin 90061 to 25:01:01, 3599 to 00:59:59, and a negative value to 00:00:00.